The admin image upload actions write whatever bytes they receive to the upload folder as the "Origin_" file, even when those bytes are not an image at all. Uploads should be rejected unless the content really decodes as an image, so that only genuine pictures end up stored under wwwroot.

In both upload paths, one near line 106 and one near line 342, the controller builds phyorigin_path1 from the upload path plus "Origin_" and imgname. It then creates the file and copies the posted stream (destimg or destinationimg) into it. Any check on the upload is probably only the name or extension, so a renamed non-image file gets saved as-is. A `bytes` array of the upload's content is already in scope at both spots, and I'll build the check on that.

The plan is to load those bytes with System.Drawing.Image.FromStream over a MemoryStream just before File.Create, and dispose of the image straight away. If the data isn't a valid image, FromStream throws, so nothing is written. I check the in-memory bytes rather than the posted stream so that stream's position is left alone for the later CopyTo. I still need to look at how the surrounding try/catch handles that exception, so the user gets an error and not a half-finished upload. Tests should check that a real PNG or JPEG still saves, and that a text file renamed to .jpg makes neither action create the Origin_ file.